Every test that adds a component with public array fields has to assign empty arrays by hand (ClearOnNewGame, RBSpecialVars, DeathTags, runtags, WeaponPlates, and so on), or the scripts hit nulls. In the editor these arrays arrive empty, not null. Adding a component in tests should behave the same way, so the setup code can drop this noise and stop missing fields.

Right now BeamLevel and its siblings (WeaponLevel, ShipLevel, DamageTests, RouteCowTests, LevelScene) fill in each array field the game scripts read with `new string[0]` or the matching empty array. If a test forgets one, the script dereferences null, which would not happen in the real scene. EffectWeatherTests even has an Empty<T> helper that uses reflection to fill null public array fields. That shows the right rule already exists, but as something each caller must remember to use. I would rather apply that rule once, where components are added. That is probably the AddComponent path in the test engine. Then every component starts out as the inspector leaves it, and Empty<T> and all the per-test assignments can go.

The rule must only replace null public array fields with zero-length arrays of the element type. Values a test sets after AddComponent still win, such as GenericPrefNames, AmmoCount = new int[1], or the RBSpecial* arrays in LevelScene. Non-array fields are left alone. A test should pin three things: a freshly added component has non-null, empty public arrays of the correct element type; explicit assignments are kept; and the existing beam, damage and weather scenarios still pass without the removed setup.